The tutorial paging script tracks the current page in a field with a one-letter name, `t`. That makes the paging logic in `next` and the comments about it hard to follow. The counter should get a descriptive name, in line with the naming cleanup in the talk-event script. Behaviour must stay exactly the same: same page order, same end-of-tutorial handling.

Right now `t` is a private int that starts at its default. The method that pauses the game calls `tutoVisible(t++)`, and `next` shows `tutorials[t]` and increments it on each click until `t == tutorials.Length`. At that point `next` restores `Time.timeScale`, re-enables scrolling and the UI panel, and saves. The only problem is readability. A single letter says nothing about what it counts, and the comment explaining the `next` logic has to refer to it as "t".

I'll rename the field to `page` and update its three uses and the comment together. That matches how the talk-event script is being cleaned up, where `p` becomes `line`. The post-increment and the equality check against `tutorials.Length` stay as they are, so the off-by-one behaviour is unchanged. The field is private, so no other code should depend on the name. It is also unlikely to be serialized by name, but that is worth a quick check in the Unity inspector. A sanity test would confirm that clicking through N pages still shows each page once and that the following click restores time scale and saves.